An older walker cow that stops short of its target, because of a stop tag such as another cow or because of the beam, stands still for good. Even after the way clears it never walks again. It should decide anew and carry on walking once nothing blocks it.

In Update, the cow only turns and translates toward nextpos while it is farther than Precision away and CowStatus is 1 (walk) or 6 (run). A stop tag or the beam can put it into another status, probably 2 to 4, while it is still far from nextpos. Then neither branch does anything. The else branch that presumably picks a new action is only reached on arrival, so the cow freezes in that status for good. The fix is to call DesideNext in the non-moving case while the cow is still short of its target, so it reconsiders every frame. I would rather not clear the stop-status machinery itself. DesideNext probably already respects stop tags and CowStopChance, so re-deciding each frame keeps it halted while something blocks it and lets it move on once the way is clear.

For the test, I pull the old-cow setup into a helper. I set StopTags to "cow" and CowStopChance to 0, let the cow walk, then place a tagged collider just ahead of it. The test checks that the status lands in 2..4, destroys the blocker, and then asserts that the cow is back in status 1 and has moved more than 0.5 within a second.